The calibration ring command does not agree with the rest of the command code on the names of the shared status, test-result, error-level and diameter-type values. The base command and its siblings now settle on one set of names. This file still uses its own spellings, such as the upper-case LEARNING, PENDING, FAILED and NONE. It should use the same names as everyone else so that it builds. It also needs to behave correctly: a passing parameter test must be read as a pass, and a failed fit or misaligned machine must report the same failure state the UI checks for elsewhere.

This ring calibration command reads and writes several shared enums. It sets m_IDOD to an inside-diameter value and reports progress through CommandStatus: LEARNING during every learn step, PENDING after a good fit, FAILED after a bad one. It raises problems with ErrorLevel.ERROR. TestParameters chains TestPrehit and TestFeedRate and returns early when the result differs from CommandTestFailure.NONE. The other command classes each used their own spelling of these same concepts: COMMAND_LEARNING, SUCCESS, PASSFAIL_OK, CommandFailure, ERRORLEVEL_ERROR and so on. They are being brought onto one vocabulary, so this file has to follow.

The worst spot is TestParameters. The base TestPrehit and TestFeedRate now return CommandTestFailure.OK on success. If this file kept comparing against a separate "none" value, every passing check would look like a failure and the prehit error path would fire on good input. So the initial value and both comparisons have to use OK, with the order kept as prehit first and then feed rate. I need to confirm that the base returns BadPrehit and InvalidFeedRate on the failure side, so callers of this command still get a specific reason.

The status names follow the same idea. Learning is what the base class's learning-in-progress properties test for. Every ExecuteQueue call in the step switch, covering the 100-series learn steps and the validate steps through 160, passes that status, so each must use Learning. Otherwise the base would treat the command as not learning while it is mid-sequence. After ComputeCenter and at the end of Compute, a success sets Pending. On the failure paths, a bad circle fit, the d > 6 alignment check, and the d < -25 / d > 25 distance checks, the status becomes Failure. Elsewhere both the old ERROR and CommandFailure states also map to Failure. That merge looks intentional, but I should check that no caller still tells "error" apart from "failed" before relying on it. ErrorLevel.ERROR becomes Error in every AddError call, and DiameterType.INSIDE becomes ID.

I considered adding alias members to the enums so the old spellings keep compiling. I rejected that because it would keep the duplicate names alive and allow exactly the mismatch above, where two names that read as "success" carry different values. A straight rename at each use keeps one meaning per concept. The compiler will find any spelling I miss. Nothing else in this file changes. The thresholds, the 5-versus-37 point counts and the step numbering stay as they are, so the edit is purely about names.

Other command classes need the same treatment, and some are only partway done. At least one base-class check still compares against COMMAND_INCOMPLETE, so I should look at whether that value survives the consolidation or still needs a rename. Resource strings and FailureReason names are outside this sweep; this file's FailureReason members keep their current upper-case names.

For tests, I want TestParameters to return OK when prehit and feed rate are both positive. It should return the prehit failure, not the feed-rate one, when both are bad. A learn step should leave the command reporting as learning through the base properties. A forced circle-fit failure should leave the status at Failure with a CIRCLE_FIT_FAILED error logged at the Error level. A misaligned setup with d just above 6 should trip the alignment error, and distances just inside ±25 should not trip the distance errors.